Several scene builders each contain their own copy of the loop that builds the row of ten digit keypad buttons, and the copies differ only in position, spacing, collider size and whether each button gets its own key parent. This duplication should be consolidated so that the keypad is defined in one place, keeps behaving the same in every scene, and stays easy to change.

In this scene, game.buttons is filled by a hand-written loop over ten digits. For each digit it creates a "Key"+i object at x = -5.4 + 1.2·i, y = -3.5, builds a "Digit" sequence parented to that key, adds a BoxCollider2D sized 0.8×0.8, and sets the child index to i. Other scenes repeat the same loop. Some vary the start x, the spacing or the collider size (one of them leaves the collider at its default size). Others skip the key parent and name the buttons "Button"+i. I'm moving all of this into a shared Scenes.Build.Keys helper. It takes a name prefix, start x, y, spacing, collider size and a flag for whether each digit sits under its own key object.

The call here has to reproduce the old layout exactly: prefix "Key", start -5.4, y -3.5, step 1.2, size 0.8, and the key parent on. The helper has to handle both naming schemes, "Key"+i with a "Digit" child and a bare "Button"+i. The scene that used the default collider passes a size of 1, and the helper probably needs to apply that size explicitly for this to work. A test should check that button i shows digit i, sits at the expected x and y, and has a collider of the given size.